Constructor parameters across the view models and controller are named like private backing fields (for example `_model`, `_triggers`, `_serialPort`), so they read as fields, collide visually with real fields, and invite shadowing mistakes. Parameters should follow one distinct, consistent naming convention.

In `SerialPortMV`, the constructor takes `SerialPortM _model = null`. It falls back to a fresh `SerialPortM` when the argument is null. Otherwise it checks `Helpers.SerialPort.IsValidPort` on the port name, and either adopts the model and sets `Selected`, or starts fresh and sets `ErrorMessage` naming the saved port. The underscore prefix makes the parameter look like a field. That is exactly the hazard elsewhere: `LaunchTriggersListMV` has a real `_triggers` field alongside a `_triggers` parameter, and the controller needs `this.` to tell the two apart. I'll use a `p` prefix (`pModel`, `pTriggers`, `pHasConfig`), which keeps parameters visibly distinct from both fields and PascalCase properties like `HasConfig`.

This is a pure rename. The null check, the validity check and the error message text stay the same. Callers pass arguments positionally as far as I know, but named-argument call sites using `_model:` or `HasConfig:` would break, so I need to search for them. No behavioural test is needed beyond the build and the existing construction paths still passing.